When the code completion list is open and the user types a punctuation character such as '>', the editor inserts that character as plain text and ignores it as a way to accept the selected item. It also ignores what the provider's close-popup handlers ask for when accepting. They cannot say where the extra text goes, cannot request smart formatting, and cannot stop the typed char from being typed. In XML, for example, typing "ro>" after "<" should give "<root></root>", not a doubled or missing '>'. Typed chars should accept the item and follow the provider's wishes.

Today AcceptCodeCompletion takes no arguments and returns nothing. It hides the box, removes the follower notifier, sets SelIndex and builds a ClosingEventArgs with '\0' as the key char. It then calls OnClosePopup, applies a code action if one is linked to the item, and otherwise replaces the typed word with InsertText ?? Text. Meanwhile the key-press path just calls InsertChar for every char, even while the box is visible. So a non-word char like '>' never reaches the provider. It also never accepts the item. And the ClosingEventArgs fields UseTextAndInsertText, InsertPosition, NeedSmartFormat and SkipKeyChar are all ignored.

I'll give AcceptCodeCompletion an optional keyChar that is passed into ClosingEventArgs. It will return true when the key char must not be typed, taken from closing.SkipKeyChar. The early exits (box hidden, nothing selected, not accepted, code action) return false, so the char is still typed in those cases. In the key-press handler, when the box is visible and the char is not a word char, I'll call AcceptCodeCompletion(e.KeyChar) and skip InsertChar if it returns true. Word chars keep filtering the list as before. Having the caller test the return value keeps the method usable from Enter/Tab with the default '\0'.

Under UseTextAndInsertText, the word becomes Text and InsertText is inserted at InsertPosition. I do that insertion first. InsertPosition is probably after the word, so inserting there first does not shift the word's start. Then I replace the word, and `last` records where the inserted text ends. For NeedSmartFormat I select from the word start to whichever is later of `last` and `after`, using ComparePositions, and then run FormatSelectionEvent and clear the anchor. When no extra text is inserted, `last` is Point.Empty, so `after` wins. The caret-symbol handling stays as it is. One open point: if formatting changes the lines, `after` may no longer be exact. That is worth a look later.

The test should switch the lexer to XmlParserWithSchema with a small schema that allows a `root` element. It sets the text to "<", opens the list with Ctrl+J, then types "ro>". It should check that the line reads "<root></root>", which proves the '>' accepted the item and the handler stopped it from being typed twice.